When direction inversion is being simulated, software-limit change notifications go wrong. A new limit for one side is checked against the other side's cached value. Real changes can be dropped, and unchanged limits can fire again. Duplicate suppression should look at the side that was actually reported.

At the start, OnSWLimitChanged flips `upper` when m_InvertDirectionSimulated is negative. Only after that does it return early if `limit` equals m_UpperSWLimit or m_LowerSWLimit. With inversion active, a reported upper limit is therefore compared against m_LowerSWLimit, and a lower one against m_UpperSWLimit. A genuine change that happens to equal the opposite side's cached value is swallowed. A repeat of the same value is not recognised as a repeat. The fix is to run the early-return check on the side as reported, then apply the inversion hack for everything after it, so the event payload still carries the inverted side. I keep the hack and only move it. Removing it would change what subscribers see in simulation.

I still need to check where m_UpperSWLimit and m_LowerSWLimit get written, in the rest of this method or elsewhere. They should probably be keyed by the reported side too. Otherwise the cache and the comparison would disagree again. A test should use a negative m_InvertDirectionSimulated. Reporting the cached upper value as upper should produce no event. Reporting as upper a value that equals only the cached lower limit should fire an event flagged as lower. With no inversion, behaviour should be unchanged.